Buying a fastfood item can throw an error and break the interaction when there is no clerk for it. When `main.clothes2` is -1, the purchase still reads `Main.chcc` with that value. The buy should still complete in that case, with the clerk's reaction only happening when a clerk exists.

In the fastfood purchase branch, the player's held item is set: `isItemHave` becomes `pickupBuy.no` and `holdItem` becomes `fastfood4`. After that the code indexes `Main.chcc[main.clothes2]` without a check. It adds the price to that character's money, makes it look at the player, triggers "Greet" and shows a thank-you line chosen by `Main.English`. `main.clothes2` is probably -1 when no clerk is assigned, so `Main.chcc[-1]` throws. Because the player's state is already updated before that point, the error leaves the purchase half-finished.

I'll wrap the whole clerk block in a check that `main.clothes2 != -1`. The item handoff stays before the check and is not changed. Returning early would skip any code that runs after the clerk block, so I won't do that. I'm also not adding a bounds or null check on the array for now, since -1 looks like the only sentinel value. A test should buy fastfood with `clothes2` set to -1 and confirm the item is held and nothing throws. It should also buy with a valid clerk and confirm the money, greeting and text still happen. The FireWorks branch and other purchases may index by a clerk the same way, so they still need a look.